The PropertyChanged backing fields in the VeldaVel.BusinessLogic entities have meaningless short names such as ek, ce, bt, fn, di, dl and hc, and each class uses a different one. A reader cannot tell what the field holds without tracing the event accessors. The fields should have one descriptive name across all entities, and subscription, serialization and notification behaviour must stay exactly as it is.

In this class the private, [NonSerialized] PropertyChangedEventHandler field ek backs the PropertyChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized and rebuild the chain with Delegate.Combine and Delegate.Remove. The raise path first copies this.ek into a local handler, checks it for null, then invokes it. The name ek says nothing about its role. The sibling entities have the same problem with their own cryptic names, so the same member means something different to read in each file. I'm renaming the field to propertyChanged in every entity. That name follows the event it backs and the existing OnPropertyChanged method.

The rename is purely mechanical. The field declaration, both accessors, and the read in the raise method all change together. Nothing else changes: not the locking, not the copy-to-local pattern here, and not the direct null-check-and-invoke form some siblings use. One sibling's doc comment names hc, so that text gets updated as well. I'll search each file for any other reference to the old names, and check for reflection or string lookups of the field, before I finish. The field is non-serialized, so saved data is not affected. A test only needs to show that subscribing, unsubscribing and raising still work, and that a deserialized entity starts with no handlers.